The GladeApp sample needs a test that proves it works as a small browser. Typing an address into the entry and activating it should show that address in the frame's label. The back and forward buttons should step through the typed history. The window should open at 500 by 300.

The test class already drives the GTK sample programs through Run.Gtk, closes each window from inside a callback, and checks the output. GladeApp has no test of this kind yet. This sample builds its window from a Glade description, so the test has to get at the widgets through Glade.XML.GetWidgetTree on the window and look each one up by name. The names are "texto", "frame1", "atras" and "adelante". The page is probably a Gtk.Label held as the frame's Child. I need to check that the sample's Glade file and handlers really use these names and this layout, and adjust the sample where they do not.

The test should enter two addresses and activate the entry after each one. It should then go back once and forward once, reading the label after each step. The label should read the second address, then the first, then the second again, which pins down both the order of the history and moving in each direction. It should also read the window size before closing and expect 500 by 300, so the default size from the Glade file stays fixed.